The XML parameter-file updater in the Params window has two problems. It fetches both the file list and the individual files over plain http. Also, if building the local or web file list throws, the mouse cursor stays stuck on the wait cursor. The updater should fetch over https, like the main auto-updater. The cursor should always return to normal, even when a list fails to load.

Right now `update()` sets `Mouse.OverrideCursor` to `Cursors.Wait` and then calls `getLocalList()`, `getWebList()` and `getList()` one after another. It resets the cursor to `Cursors.Arrow` only after all three return. `getWebList` does a `DownloadString` over the network, so a server or parse failure is quite likely, and it leaves the wait cursor in place for good. I'll wrap the three calls in try/finally and restore the cursor in the finally. I'm not adding a catch here, because I don't want to swallow errors the callers may already handle. The `Files.Count` check and the `ShowDialog()` call stay after the block, unchanged.

Both default URLs passed to `AutoUpdateClass.Server(...)` still start with "http://". One is for the per-file download and one is for the check.csv.php listing. I'll switch both to "https://". The auto-update class already uses an https default for its own server, so this makes them consistent. What `Server()` does with its argument probably deserves a look, in case it overrides the scheme.

A test should check two things: the cursor is back to Arrow after `getWebList` throws, and both request URLs use https.